Pressing a button or passing a checkpoint is scripted in two places that have drifted apart. The tests' base class wraps a button press with a frame step, while the standalone program calls the raw press and then has to remember to run a frame after each one. Checkpoint passing is copied out by hand. I want one place that says what "the player presses this button" and "the bike crosses this checkpoint" mean, including the frame that follows a press. The tests and the program should then simulate the player the same way.

Today a press is defined in two places. Scenes.press sends OnPress true, then OnPress false, to the named object and stops there. The Game base class has its own protected press that calls Scenes.press and then Host.runFrame(0.1f). Passing a checkpoint works the same way. Game.pass sends OnTriggerEnter to the Bike with the BoxCollider of "CheckPoint0" plus the number. Program.race builds that same message inline. Program also puts Host.runFrame(0.1f) after most Scenes.press calls by hand, but not all: "eNext" and "Play" are pressed with no frame between them. That is exactly the drift I want to remove.

The cause is that the shared helper does less than a real player interaction. A press is not over until the game has had a frame to react, and every caller has to remember that. I will make Scenes.press run the 0.1f frame itself and give Scenes a pass(int checkPoint) next to it, so the meaning of each action lives in one spot. I could instead keep the wrappers in Game and have Program inherit or copy them. But Program is a static class outside the test hierarchy, and a second layer of helpers is how the duplication started. Scenes is already what both sides use.

Then the Game.press and Game.pass wrappers go away. In this test file every press and pass becomes Scenes.press or Scenes.pass, and the same goes for the online and menu tests. For press, behaviour in the tests stays the same, because the old wrapper already ran the 0.1f frame. For pass it also stays the same, because the old wrapper did not run a frame either. Keeping that matters: a checkpoint trigger comes from physics, not from a step the player takes, and RaceTests relies on calling Host.runFrame with specific durations right after a pass, for example to check that the clock reads "Time: 00:15".

In Program, the manual Host.runFrame(0.1f) after each press is dropped, since the press now provides it. The inline checkpoint message becomes Scenes.pass. I also drop the Host.runFrame(0.1f) at the top of race(). The press of "Play" that precedes race() now runs its own 0.1f frame, so that frame still happens. "eNext" and "Play" now each get a frame, which is a small change in the program's timing. I should check that the race log still reads sensibly. The one-second frames after each of the first two checkpoints stay as they are.

The existing tests are the pin. The race timing assertions (the "Time: 00:15" and "Time: 00:19" labels, the fall panel at 20f) must still hold, which shows pass added no frame and press added exactly the one it used to. The pause and retry flow checks that timeScale is 0 after pressing "Pause", which only works if the press's own frame runs before the assertion.